In point-and-click auto mode, the camera keeps running its automatic animations while a blueprint or a material atlas is open. The view drifts away while the user is trying to look at it. Automatic animations should pause whenever a blueprint or material atlas is on screen and resume once it is closed. That way users can study these overlays without the camera moving under them.

At the start of every frame, the Update of this navigation component resets _navigationManager.MustDisableAutoAnimations to false, the same as MustDisableMouse. Nothing else here sets it, so auto animations are never held back. The blueprint viewer and material switcher open their overlays independently, and the navigation controller has no idea they are showing. My fix is to look up BlueprintsViewer and MatSwitcher with GetComponent next to NavigationManager in the setup code. Update then sets the flag from their IsShowingBlueprint and IsShowingAtlas properties. Both lookups can come back null if a scene lacks those components, so I guard each with a null check.

I'm polling each frame instead of subscribing to show/hide events. That fits the existing reset-then-recompute pattern in Update, and it can't go stale if an overlay is dismissed by some path I don't know about. Those viewers now turn themselves off outside the two point-and-click modes. The blueprint viewer hides any open blueprint when the mode changes, so the flag should drop on its own. The atlas doesn't clearly get hidden on a mode change, so I still need to check that IsShowingAtlas reads false after a switch. A test should check that auto animations stop while either overlay is open, resume when it closes, and work when neither component exists.